Call sites in the tutorial code reach every manager through MonoBehaviourSingleton<T>.Instance and then call long verbose methods such as reset_tutorial, has_completed_tutorial and show_tutorial. This makes simple gating logic hard to read and ties callers to how each manager is instantiated. We want the new-content tutorial, and the other callers being updated alongside it, to use the managers' shorter static API directly, with behaviour left unchanged.

The new-content tutorial has two parts. Its registration first resets itself when the app version is newer than the version it was last shown at and is at least VERSION. It then subscribes to the tutorial heartbeat unless it is already complete. On each heartbeat, unsubscribe_and_show checks a series of gates in order: UI not busy, ScreenMap active, session at least 2, Jungle lineage available, MotoCity kingdom unlocked. Only when every gate passes does it unsubscribe and show. Each manager call other than KingdomManager.is_lineage_available and the heartbeat subscription currently goes through MonoBehaviourSingleton<X>.Instance. KingdomManager.is_lineage_available is already static, so the code mixes two styles.

I'm moving all of these calls to the static facade that the managers now expose. That means TutorialManager.reset, is_complete, is_ui_busy and show, plus ScreenManager.is_active and KingdomManager.is_kingdom_unlocked. I'm not keeping the singleton accessor or adding local helpers, because the other callers (TutorialOfferWall, PopupFestivalObjective, Player) are switching to the same static surface. A per-file wrapper would just reintroduce the inconsistency.

The logic itself must stay identical. The version comparison and the gate order are unchanged, and so is the unsubscribe-before-show sequence that keeps the tutorial shown only once. The static methods should forward to the same instance state. I still need to check that they behave the same if called before the manager has initialised, since register probably runs early. A test should pin down three things: the reset fires only under the version condition, a completed tutorial never subscribes, and the show happens exactly once, after all the gates pass.